Test H10, which checks that a pump in manual mode is warned of after login and on logout, is unreliable. It switches the pump into manual mode while already logged in and expects the login warning right away. That warning only looks at a short window after the login, so the test depends on timing. If the test fails partway, the pump stays in manual mode. That breaks later tests and can stall their logout on the manual-mode question. The test should set up the state the warning actually checks and always restore automatic mode.

The test currently sets pump 1 to manual mode through `ManualMode(1)` while the shell is logged in. `ManualMode` writes `Pump_SpeedRef_ManualCtrl` through `Api.WriteDataPointValue`. The test then expects the "The system is in manual mode." dialog immediately. The warning after a login only looks within 8 s of it, so the premise is wrong: the dialog should come from a login that happens while the pump is already in manual mode. Today the first assertion probably passes only when the write lands inside that window. The second half of the test already has the right shape: disconnect, log in again, see the dialog. Automatic mode is restored only at the very end, so any failed assertion leaves the pump in manual mode.

I'll restructure the test. It logs out, puts the pump in manual mode, then logs in as Service on PBS-EAST and checks the dialog and the feedback text "System is in manual mode (Service function)!". After that come the two disconnect attempts. Cancel must keep the local server connected and `MainInstanceWI` alive. OK must leave no server in `ugServer` connected. That first login now covers the warning, so the trailing re-login and second dialog check become redundant and go away. Restoring automatic mode moves into a `finally`, so it runs whatever happens.

Since the write now happens while logged out, `Api.WriteDataPointValue` is probably the wrong tool, because it likely needs a live connection. I'll write to the simulated device instead. I pick the PBS-EAST server from `Device.Plant.Servers` and call its `Apply` with the write, holding `Device.Sync`. That works logged in or not, including from the `finally`. It also removes the old final wait on `SystemState.Instance.ManualModeActive`. That wait relied on the UI's view of the system, which may not be current after logout, so I drop it rather than keep it inside the `finally`.

One edge case remains. If the test fails while logged in with the pump still in manual mode, the shared logout between tests will raise the "Manual mode active" question and hang. So the logout helper in the shared shell code has to find a visible form with that title and click its OK button while it waits. That lets the logout proceed and the following tests run. The test should pin down the dialog after a login that happens in manual mode, the Cancel path keeping the session, and the OK path completing the logout.